The NI5665 spectrum analyzer driver no longer builds against the current shared test-interface library, whose enum members were renamed: the marker positions, the detector and trace options, and the logger message types. Beyond that, loading this assembly to search its types for an instrument model pulls in National Instruments' assembly, which probably breaks the ResourceManager's model search on stations without NI software. The driver should build again and behave as it does today, including its marker rules. Scanning its types should not need NI's assembly, which should load only when this analyzer is actually created.

The driver has two problems. It does not compile, because the interface library renamed enum members it uses. Companion code elsewhere is being moved to the new names as well, such as SAFrequencyUnit.MHZ, VideoTriggerMode.VIDEO and DisplayOption.WRITE_A. In this file the affected names are SAAbsolutePosition.TRACK and NONE, DetectionTypeOption.SAMPLES, TraceTypeOption.INVALID and Logger MessageType.Debug. The second problem is the niSA instance field, which is typed as NI's ni80211WLANAnalysis.MainForm. When the ResourceManager walks the types in this assembly looking for a model, loading this class also loads NI's assembly. The likely reason is that laying out the class's fields means resolving each field's type. A station without NI installed would then probably fail the whole scan, even if it never uses this analyzer.

For the renames I map each old member onto the member that now carries its meaning. TRACK becomes MANUAL and NONE becomes CURRENT_FREQUENCY. SAMPLES becomes SMP, INVALID becomes DEFAULT, and the logger's Debug becomes DRIVER_VERBOSE_USER_MESSAGE. Behaviour has to stay exactly the same. The initial markerPosition is now MANUAL, and it must keep failing the peak test in GetMarkerFreq and GetMarkerLevel until SetMarker has been called. The check that lets a reading through accepts only CURRENT_FREQUENCY with no offset, or PEAK. In SetMarker, CURRENT_FREQUENCY keeps the current scan window, and the default branch still throws InstrumentException for MANUAL and every other position. SetTraceType still turns the "nothing specified" value, now DEFAULT, into WRIT, since that is the only trace type NI accepts. The comments need updating too, so they name the new members.

For the loading problem, one option is to make the NI object lazy, but a field of NI's type would still be there and the scan would still load the assembly. Another is to move the NI code into a separate helper assembly, which is a much larger change. The smallest fix is to store the instance in a readonly field typed as object and put a private property named niSA in front of it that casts to MainForm. A property's type appears only in its getter's signature, which is resolved when the getter is compiled and run, not when the class is laid out. Because the property keeps the old name, every call site in the file stays as it is. The cast on each access costs almost nothing next to instrument I/O.

Construction still happens in the field initializer, so creating the driver loads NI's assembly right away. That is correct, because only a type scan should get by without it. I also need to make sure no other member of the class, such as a field or a nested type, still holds an NI type in a way that triggers loading on a scan. That still needs a look, and the comment on the field should explain why it is typed as object so that nobody "fixes" it later.

The detector switch keeps its mappings: SMP goes to NI_DetectMode.SAMPLES, and RMS and QPE still fall back to averaging. Other drivers and test suites that use the renamed enums are being updated in step with this one. Whatever else references these members probably needs the same treatment.

Tests should check these points:
- Enumerating the types of this assembly with NI's assembly absent succeeds.
- GetMarkerFreq and GetMarkerLevel before any SetMarker call do not return the sweep peak.
- SetMarker with MANUAL throws InstrumentException, while CURRENT_FREQUENCY and PEAK are accepted.
- SetTraceType(DEFAULT) ends up as WRIT.
- The SMP detector maps to NI's SAMPLES mode.